In the cargo state check, the local `held2` sits beside `held`, which holds the order tokens, and the two names read as the same kind of thing. That makes the Held/Lost logic easy to misread. Give it a name that says it means a qualifying carried item, with no change in behaviour.

Right now the method builds `held2` by asking whether any item from `InventoryTreasureService.GetCarried(player)` matches this cargo's `c.Id`, came from `traderId`, and has the player as contract owner according to `ItemOwnership.IsContractOwner`. It then uses that flag in the state chain next to `held.Contains(info.Order.Token)`. The only link between the two names is a numeric suffix, so a reader could think `held2` is a second token set. It is a boolean about a carried item. I'll rename it `carried`, which fits the existing comment about "a carried item", and update both places that read it.

This is a pure rename. The order of checks stays Held or Lost when there is an order, then Held for a carried item, then Wait for any cooldown above zero, then Available. `CooldownQuiet` and `held` stay as they are. Because the name is local, nothing outside the method is affected. The current tests for Held, Lost, Wait and Available should pass without any change. No new test is needed, though it is worth confirming that an unowned or foreign-trader item still does not count as Held.